Two things go wrong when windows and analysis steps are reopened. The event editor dialog does not come back at the size it was closed at: it opens a different size each time. A step reopened on its Quick Events tab, or with a Quick Chart, can show an empty or stale page until the user switches tabs away and back. The analysis test only passes because it flicks tab 0 and then tab 3 on every open. Dialogs should open at the size they were left at. A reopened step should show its saved tab already filled in. The tests should check both without that workaround.

Where a form's saved state is restored, a form with a manual start position reads its width and height from Global.Registry and sets form.Size at once, before the form loads. The location is restored the same way. The form's font scaling (AutoScaleBaseSize) is applied before Load. The stored size was saved from a window that had already been scaled, so scaling it again makes the dialog open a different size each time. I could try to undo the scale factor when saving or restoring, but that means working out the factor myself. It is simpler to restore the size in a Load handler, after scaling, so the stored value is used exactly as saved. The fallback default is form.Size read inside the handler, which at that point is the already-scaled size. That looks right for a first open. Location does not scale, so it can keep being set right away.

In the step control, the selected tab comes from the "status" attribute and goes into tabsMain.SelectedIndex. The comment relies on SelectedIndexChanged to write status back and refresh the page. Before the tab control has a handle, that event is probably not raised. So a freshly built step sits on the right tab with nothing refreshed. I don't want to move the work into a HandleCreated hook, because callers inspect the step right after it is realized. I will call Refresh and ManageRenderState directly only when tabsMain.IsHandleCreated is false. When the handle exists, the event still does the work, so the page is not refreshed twice.

The analysis test's open helper must stop setting SelectedIndex to 0 and then 3. That toggle forced the event and hid the bug. Instead I set tab 3 once after the first open, the way a user would. After the analysis is closed unsaved and reopened, I assert that tabs.SelectedIndex is 3. Then held checks that the list, the timeline and the saved XML all show the saved frames 0 and 24 with no toggling.

For the size, I record dialog.Size each time FormEdit opens during the two Add/Edit rounds and assert that the two sizes are equal. The second open reads the size the first left behind, so growth would show up there. The kinematics test should also pin down the reopen path. After disposing the step and building a new FileSelectorKinematics from the same element, the Quick Chart should hold exactly one curve with Ys of 1, 1, 1. The test then has to fetch tbKinematicTools again from the new step, because the rest of it uses the fresh instance.